Clean up the dynamic registry key lookup in the installer database code. Right now it copies the software root path into a redundant local variable before building the lookup path. The lookup should read directly from the software root, so the code is simpler and easier to follow, with no change in behavior.

Right now the method sets softwareRoot to "SOFTWARE\Wow6432Node" in one branch. It then immediately assigns that to fullroot and never changes fullroot again. Inside the loop over _componentXml.Setup_Install.DynamicRegKeyValues, fullroot is passed to Path.Combine together with the LocalMachine name and drkv.key, and that path goes to Registry.GetValue. Because fullroot is only an alias, a reader has to check that nothing else modifies it. It suggests a distinction between the two values that does not exist.

I'll drop the alias and pass softwareRoot directly. The other option would be to keep fullroot and give it a real meaning, but nothing needs that. The combined path and the null check that feeds dynamicallyGeneratedIds stay the same, so behavior is unchanged. I should search the rest of the method for any later use of fullroot that would break once it is gone. A test should confirm that the keys are still read under the same root on both the Wow6432Node path and the other path.